The image-to-PDF coordinate conversion is hard to read. The local variables `h` and `w` actually hold the horizontal and vertical DPI after rotation, not a height and a width. The 72 points-per-inch factor is also written as a literal in many places across the exporter and importer. The names should say what they mean, and everywhere should use one shared definition of PDF units, so that the conversions read consistently and cannot drift apart.

In this coordinate transform, `h` is set to `img.DpiX` for Rotation_0 and Rotation_180 and to `img.DpiY` for the other rotations, and `w` is set the other way round. They are then divided into `pdf_dpi`, which is the literal 72, to give `sx` and `sy`. So `h` is really the x-axis DPI and `w` is the y-axis DPI. The names suggest height and width, and they clash with `src_w` and `src_h` just below them. I'll rename them `xDpi` and `yDpi` and reword the comment so it says these two swap sources at 90 and 270. The arithmetic stays the same.

I'll also set `pdf_dpi` from `Pdf.PDF_UNITS` and not from 72. Keeping the local name avoids touching the code further down. The same literal 72 appears in other places: the image ScalePercent call, the text-position Scale calls, the importer's points-to-pixels y-flip, and the pixels-per-metre header math. All of these should use the same constant. While I'm in those files I'll drop the unused `imgH` and `imgW` locals, the needless casts, and the misnamed `components` and `FocusPopint`. A test should pin `sx` and `sy` for a non-square DPI image at each rotation, for example checking that 300 DPI still gives 0.24.